Hovering over a date picker and moving away switches its text between bold and regular. Each switch makes a new font and leaves the old one alive. Repeated hovering slowly piles up undisposed GDI font handles. The outcome we want is that the replaced font is released on each switch, so hovering no longer leaks resources.

Today dateTimePicker_MouseEnter and dateTimePicker_MouseLeave each assign dtp.Font a new Font built from the current one, with Bold or Regular style. The previous Font object is simply dropped. Font wraps a GDI handle, so every hover in and out leaves two handles waiting on the finalizer. With enough mouse movement that can exhaust GDI resources. The fix is to capture the current font in a local, assign the new one, and then dispose the captured one.

The main edge case is disposing a font that is still in use. If the control's Font getter returns something other than the instance we just replaced, disposing it would be wrong. A likely case is when no local font has been set and the getter returns an ambient or parent font. I guard the dispose with a check that dtp.Font no longer equals oldFont. That guard does not cover the ambient case, though. Whether oldFont might still belong to the parent or the form needs a look. Dispose(bool) may also need to release the last font the control holds.

A test should hover repeatedly and confirm the GDI handle count stays flat. It should also confirm that the parent's font is still usable afterwards.